The stdio host currently compiles its deployment, unified script text and scripts-folder handlers only when the START_ONLY symbol is not defined. In a START_ONLY build those operations are absent, even though the client needs them. They should always be available. The handler names should also follow the dispatcher's noun-first style, such as DeploymentsList, DeploymentGet and ScriptsFolderGet. Fetching a scripts folder should return a small payload that carries the folder's path as a string, not the raw folder object. This keeps the wire shape stable and easy for the client to consume.

Today this part of StdioDispatcher wraps the deployments section and the scripts-folders section in `#if !START_ONLY`, and does the same to the `Scripting.Formatting` using. Related pieces across the partial class get the same treatment: CreateScriptsFolder, CreateDeployment, BuildDraft and IsCacheableDraft, plus the DI registrations in StdioHost for IDraftScriptService, IScriptsFolderService, IDeployer and the rest. A START_ONLY build therefore cannot serve these routes. I'm dropping the conditionals everywhere rather than adding stubs for START_ONLY, because the services already exist and a single build shape is simpler to reason about. I'll leave StdioHost's other, unrelated `#if` blocks alone.

At the same time I'm renaming the handlers to the noun-first pattern: ListDeployments becomes DeploymentsList, Get and Delete become DeploymentGet and DeploymentDelete, and GetUnifiedScriptText becomes ScriptText. GetScriptsFolder becomes ScriptsFolderGet, and in the other partial files CreateScriptsFolder, RecompareDeployment and CreateDeployment get matching names. Whatever maps route names to these methods, probably reflection or a route table, still needs checking so the names resolve. Anything relying on the old names will break silently if it matches by string. ScriptsFolderGet currently returns whatever GetScriptsFolder gives back, and the new code calls `.FullName` on that. I'll wrap it in a new ScriptsFolderResult with a single Path property, so the client sees `{ Path }` rather than a serialized filesystem object. One thing to check is how GetScriptsFolder behaves for an unknown id. If it can return null, `.FullName` will throw, and I need to decide whether that is acceptable.

Tests should confirm that each renamed route dispatches to its handler, that a build with START_ONLY defined still registers the services and resolves those routes, and that the scripts-folder response serializes as an object containing the folder's full path string. DeploymentGet should still return null for a missing id.